Undo does not work right for Bezier curves. The undo snapshot is saved only after the curve is finished, so it already contains the new curve, and one undo does not remove it. Undo after drawing a Bezier should return the canvas to how it was before the curve.

At present FinalizeBezier saves the tag points, shifts the geometry, resets the drawing state and releases mouse capture, then calls SaveState at the end. It does this even when the current element is not a Path. The snapshot is therefore taken after the curve is already on the canvas, so undo restores a state that still has it. The other fixes in this round record state before the mutation: at drag press, before adding images, and at the first click for shapes. That makes it consistent to move the Bezier snapshot to the first click. I still need to check that the first-click handler really calls SaveState for the Bezier tool. Otherwise undo would lose the snapshot entirely.

So the only change here is to drop SaveState from FinalizeBezier and update its summary. One thing to watch is a Bezier that gets abandoned. The first click would then leave an undo entry that changes nothing, which is probably acceptable. A test should draw a cubic and a quadratic curve, undo once, and assert that the curve is gone. It should also check that finishing a curve pushes no second undo entry.